When a daily task is claimed while the Task_DailyPage is open, the reward popup can show the wrong rewards. It looks up config by the slot's position rather than by the task actually in that slot. The popup should show the claimed task's own rewards, matching what analytics records.

Inside the IsPageActice("Task_DailyPage") branch, the popup fetches a DailyTaskCfgDetail through GetDailyTaskCfgDetail(positionId). It then parses taskCfgDetail.reward with CfgDataUtils.ParseReward to build the reward list. The comment there admits the analytics name uses the task id held in the slot, detail.id, so the two paths disagree. A slot's position and the id of the task it holds probably differ whenever tasks are rotated or assigned per day. In that case the popup reads another task's config, or finds nothing and is skipped by the null check.

The fix is to key the lookup on detail.id, the same id analytics already uses. I also rewrite the comment so it says both read by task id. I keep the existing null guard, because a missing config entry should still skip the popup quietly. I still need to check whether positionId is used anywhere else in this method, since it may still be needed. A test should put a task whose id differs from its position into a slot, claim it, and check that the popup's rewards match that task's config.